The recipe editor window has several gaps in its step editing. A new step always lands in platform 1's list, whichever platform is chosen in the platform selector. After adding a step, the list does not show it or select it. After deleting a step, the list and the step panel still show the removed step. The two buttons that should save the chosen product into the "give mass" and "give number of portions" steps do nothing. Steps should go to the chosen platform, and the list and panel should always match the recipe.

Right now the add-step handler switches on `comboBox1.SelectedIndex`, builds the matching `Skladnik...` object and always appends it to `recRek.Platform1Recipe.Skladniki`. The platform combo, `comboBoxEdit1`, is never read there, so a user editing platform 2 adds steps they cannot see. After the add, nothing touches `imageListBoxControl1`. The delete path calls `lista.RemoveAt(SelectedIndex)` and stops, so the list control and the step panel keep showing stale data. `button8_Click` and `button9_Click` have empty bodies, which means the product lookups on the PodajMase and PodajLiczbePorcji panels are never written back.

For the platform, I want to index the recipe container by platform number, `recRek[comboBoxEdit1.SelectedIndex + 1]`, in every case of the switch. Combo index 0 is platform 1, and I'll say so in a comment next to the existing note about the order of `comboBox1`. I could branch on the combo and pick a `PlatformNRecipe` property in each case, but that repeats the platform choice fourteen times. An indexer keeps the add in each case to a single line. The container type needs a one-based indexer for this, so I still need to check that it exists with that base, or add it. I also need to check what happens when `comboBoxEdit1.SelectedIndex` is -1 before any platform is picked, because that asks for platform 0.

After the switch I call `imageListBoxControl1.Refresh()` and set its `SelectedIndex` to `ItemCount - 1`. Setting the index should fire `imageListBoxControl1_SelectedIndexChanged`, which probably brings up the panel for the new step. This assumes the list box is bound to the same `Skladniki` list I just added to. If it shows a different platform's list, the last item is not the new step, so I need to check how the binding follows `comboBoxEdit1`.

For delete, I refresh the list and then call `SelectionSkladnikChanged()`. That way the current step and its panel are worked out again from whatever the list box now selects, instead of pointing at the removed object. Removing the last item, or the only one, is the case to watch, because the selection can move to a neighbour or become empty. `SelectionSkladnikChanged` has to handle "no selection" without a null dereference.

The two buttons cast `AktualnySkladnik` to `SkladnikPodajMase` or `SkladnikPodajLiczbePorcji` and set `IdTowaru` from `gridLookUpEditTowar1.EditValue` or `lookUpEdit1.EditValue` with `Convert.ToUInt32`. The cast assumes each button can only be used while its own step's panel is shown. If it can be reached with another step selected, it will throw. `Convert.ToUInt32` of a null `EditValue` gives 0, so a cleared lookup stores product 0. I need to confirm that 0 means "no product" for these steps and is not a real id. The main form gains a similar write-back for `AktualnySkladnikDos`, and the field mapping there should match what these buttons do.

Tests should cover these cases. With platform 2 selected, adding each step type grows platform 2's list and leaves platform 1's list unchanged. After an add, the list selects the new last item. After deleting the only step, the selection is empty and no panel shows the removed step. Pressing each button with a chosen product stores that product id in the current step, and a cleared lookup stores 0.